Importing a reservation fails when the client address has a comma before the dash, for example "Budapest, 1011 - Fő utca 1.". The address parsing seems to look for the closing separator from the start of the string, so the comma before the dash spoils the extraction instead of being ignored. An address like this should import normally, and the stored client address should be the text after the dash, here "Fő utca 1.". Real customers type addresses in this shape, and a whole reservation should not fail over where a comma sits.

The helper that pulls the street part out of `clientaddress` works out two positions. `idx1` is just past `beginstr`, or 0 if `beginstr` is missing. `idx2` is the first `endstr` in the whole string, or its length if there is none. It then takes `Substring(idx1, idx2 - idx1)` and trims it. The failing address suggests that `beginstr` is the dash and `endstr` the comma, though I should confirm that at the call site. With "Budapest, 1011 - Fő utca 1.", the first comma comes before the dash. So `idx2` is smaller than `idx1`, the length is negative, and `Substring` throws. The import then probably reports a failure for the whole business case rather than storing the reservation.

The fix is to search for `endstr` starting at `idx1`. The end marker then has to come after the start marker, which is what the method means. If no `endstr` follows, it falls back to `info.Length` and keeps everything after the dash. I considered clamping a negative size to zero, but that would quietly store an empty address. I also considered `LastIndexOf`, but that changes the result for addresses with several commas after the dash. Searching from `idx1` changes nothing for inputs that worked before. When `beginstr` is missing, `idx1` is 0 and the search is the same as today. When the first `endstr` already lies after `beginstr`, the same index is found. When `beginstr` sits at the very end of the string, `idx1` equals the length, and starting a search there is allowed and just finds nothing.

I also need to check whether other callers rely on this helper with different markers. With the new search, a case that used to throw will now return a substring. I think that is the intent, but it is worth a quick look.

For the test, the reservation XML builder currently hard-codes "Fő utca 1." as the client address. I'll give it an optional `clientAddress` parameter that defaults to that same text, so existing tests keep building the same XML. The new test imports with "Budapest, 1011 - Fő utca 1.". It should pin down two things: the answer for that `Web_Record_ID` has `Status` "1", as a successful import, and `res_ClientAddress` on the stored reservation is exactly "Fő utca 1.". Checking the stored value, not just the absence of an error, makes sure the text after the dash is kept whole and trimmed.